Some local variable names in the Platform script are misspelled or truncated: `hittedPlatform` in the collision handler and `platformScal` in the shape-selection code. They make the script harder to read and search. Rename them to correct, full words without changing any behaviour.

In the collision handler, the script gets the other object's `Platform` component into `hittedPlatform` and checks its `_touched` flag against our `_landed` flag to decide whether to play the landing FX. In the shape setup, `platformScal` holds either a weighted-random entry from `PlatformShape` or the indexed one. Its z is forced to 1 and it is assigned to `transform.localScale`. Both names are poor English or cut short, nothing more. The same cleanup is going through other scripts too, so I rename these to `hitPlatform` and `platformScale` in line with that.

Both are method-local, so renaming them touches nothing serialized or public, and no caller elsewhere can depend on them. I keep the `_touched`/`_landed` condition, the index bounds check, the z reset and the `RandomizeTexture` call exactly as they are. A compile check is enough here. Any existing play-through or tests should behave the same, since the logic does not change.